Using an escape currently breaks the game. The escape lookup tables are declared but never filled in, so the lookup has nothing to read. Escaping should take the party to a fixed spot on the field map from any of the three map name numbers (none, field, town). From the town it should also switch the shown map name to the field.

Right now map_escape_tbl, map_escape_ex_tbl and map_escape_ex_idx_tbl are declared without initialisers, so they are null. Any escape lookup indexed by scr_hensu[260] probably throws before it can move anyone. The related map tables (map names, world points, equipment slot bases, record header sizes) are getting concrete data too. So escape needs rows that match the three name numbers: 0 none, 1 the field, 2 the town. Each row holds map, x, y in tiles and a new name number. Every row sends the party to map 0 at (20, 11). The first two keep the name (-1) and the town row sets it to 1, the field.

I give the extended tables empty arrays rather than leaving them null. No row uses the 9999 marker, so nothing should index them, and an empty array is harmless if something checks their length. I'm documenting the column layout and the 9999 convention beside the table. A test should escape from each name number and check the resulting map, tile position and scr_hensu[260]. It also needs a look that (20, 11) is a walkable field tile next to the town point at (20, 10).